When a user picks a reference row whose name begins with "#" or "*" and it is private, the tool drops that first character. The global change is then applied with the wrong row name, or with none at all. Every row the user selects, public or private, should resolve to that row's real name.

The choose-one dialog shows public rows with a prefix: "#" if the user owns the row, "*" if someone else does. Private rows appear under their plain name. After a selection, the code looks only at the first character of the returned string. If it is "#" or "*", the code strips it. That guess is wrong for a private row whose own name starts with one of those characters. A private "#A" comes back as "A", and the global update then applies the wrong record or none.

Rather than parsing the display string, I'll rebuild the same display text for each entry in referenceRows. I'll then take the Name of the first entry that matches the selection. That way the prefix rule is repeated in an expression that matches the one used to fill the dialog, and the two must be kept in step. If nothing matches, I'll leave the selected string unchanged. One ambiguity remains: a private "#A" and a public owned "A" show the same text, and FirstOrDefault picks the first in list order. I'll update the comment to describe the matching. A test should check that a private row named with a leading "#" or "*" keeps its full name, and that public rows still lose their prefix.